When a layer model is loaded from a property, setting its checked state fires the change handler, which writes "1" or "0" back to the property. That overwrites the stored text, for example turning "5" or an empty or non-numeric value into a normalized one. Loading should not modify the source property; only user toggles should write back.

LayerModel listens to its own PropertyChanged. Whenever IsChecked changes, LayerModel_PropertyChanged turns it into "1" or "0" and pushes that to the bound SingleProperty. The load path parses sp.Value with int.TryParse and assigns IsChecked, so the same handler runs during load. A value like "7", "", or "abc" gets rewritten just because the model was initialized, which makes it look changed even though nobody touched it.

I'll add a private _updating flag. I set it before the parse-and-assign in the load method and clear it afterward, and the handler skips write-back while the flag is set. I'm choosing this over unhooking and rehooking the event because it is simpler and keeps the subscription order as it is. One thing to watch: whether property is assigned before or after this block probably decides whether the write-back would ever have hit the new property, so I want to check that. The parse itself can't throw, so no try/finally is needed. A test should load "5" and confirm the value stays "5" with IsChecked true, then toggle IsChecked and confirm "0" is written.